In the engineMM setup code, the counter that tallies found bottles is named cptTemp. That name says nothing about what it holds, so the code that builds the "/12 Bottles" text is harder to read. The counter should get a name that says it counts found bottles, and behaviour should not change.

Right now engineMM loops over images.Length. For each index whose PlayerPrefs key "PARCHEMIN" + i equals 1, it bumps cptTemp. It then writes that count into TextNbBottles, followed by either "/12 Bouteilles" or "/12 Bottles", depending on simpleTestFirstTime._bFrench. The only problem is the name: cptTemp reads like a throwaway temp variable, but it is the number of bottles the player has found. I'll rename it nbBottlesFound. That keeps the "nb" prefix style the project already uses in names like nbFramesWaited. I'm renaming rather than adding a comment because the name shows up at every use site.

The variable is local to this method, so only the declaration, the increment and the two text assignments need to change. The loop bounds, the PlayerPrefs key, the hard-coded 12 and both strings stay exactly as they are. A test only needs to confirm the displayed text is unchanged in both languages, for example that three set keys still give "3/12 Bottles".